The puzzle controller keeps the current puzzle session's ID in a public field named `GetCookie`. The name reads like a method, says nothing about what it holds, and the field is exposed outside the controller for no reason. The local cookie variable, `cookieReq`, is just as unclear. Anyone reading the add, update and delete handlers has to work out that this is the session ID taken from the "SessionId" cookie. Please give these clear, descriptive names and make the field private to the controller. Behaviour must stay exactly the same.

Right now the controller declares `public int GetCookie = 0`. The action that loads a session's puzzle grid builds an `HttpCookie` named "SessionId" holding the session ID, adds it to the response, and stores the parsed value in `GetCookie`. The add and update handlers read `Request.Cookies["SessionId"]?.Value` into the same field at the start. Every validation failure, success path and exception path then passes it to `GridPuzzleSessionPartital`. Those two handlers also copy it into `puzzleViewModel.SessionID` before saving. The delete handler uses the field for its grid refresh calls as well.

The problem is readability and scope, not behaviour. `GetCookie` looks like a method name and hides what the value means, which is the puzzle session ID. It is public although nothing outside the controller should need it. `cookieReq` is also misleading, because that cookie is being written to the response, not read from the request. This fits the cleanup going on in the related controllers: the account controller swaps the string literals "ExternalCookie" and "ApplicationCookie" for the `DefaultAuthenticationTypes` values, and there are clearer names like `groupIds` and `courseCookie`. The session controller gets `sessionName` and `sessionId`, and the AI controller gets `request` and `response`.

I'll rename the field to a private `_sessionId`, which matches the existing `_puzzleService` and `_mapper` style, and rename the local cookie to `sessionCookie`. I'll also drop the extra `.ToString()` on `sessionCookie.Value`. `Value` is already a string, so `Convert.ToInt32` gets the same input either way. I could have switched to a local variable in each action instead of a field. I'm not doing that here, because the delete handler has no local of its own and depends on the field, so the lifetime question belongs in a separate change. This one should stay a pure rename.

Making the field private is the only change that could break a build elsewhere. Before I finish, I need to search the project, including views and any other controllers or helpers, for references to `GetCookie` on this controller. I expect none, since MVC controllers are created per request and a public field has little outside use. Still, I need to confirm it instead of assuming. All the uses inside this file change together, so nothing is left pointing at the old name.

Edge cases stay exactly as they are. If the "SessionId" cookie is missing, the `?.` yields null and `Convert.ToInt32(null)` returns 0, just as before. A cookie value that isn't numeric still throws from `Convert.ToInt32`. That call sits before the `try` in the add and update handlers, so that path does not change either. The Vietnamese error messages in `ViewData["EditError"]` and the JSON payloads stay word for word. The delete handler's use of the field without first reading the cookie stays as it is in this change. It is worth looking at on its own later, but not as part of a rename.

For tests, what matters is that behaviour holds. When the add and update handlers get a request with a "SessionId" cookie, they should pass that ID to the grid partial and set it as the `SessionID` of the saved puzzle. With no cookie, they should fall back to 0. The grid action should still write a "SessionId" cookie holding the requested session ID. A compile check across the solution also confirms that no outside code depended on the old public field.